Right now the alert sound for a run event can only be played one way, and users have no option that controls it. They want a plug-in setting that decides whether the alert sound repeats or plays just once. The choice should be stored with the other plug-in settings so it persists between sessions, just like the report, mail and HEPA filter preferences do.

PluginSettings is the top-level container for this plug-in's preferences. It holds nested objects such as ReportSettings, MailNotificationSettings and HEPAFilterSettings. Each one is a private field exposed through a property that raises OnPropertyChanged only when the value actually changes. Per the class summary, these objects start as null and this class never creates them. The alert preference needs a home, and adding a new nested settings object, AlertSettings with a RepeatSound flag, fits this pattern better than putting a loose bool on PluginSettings. Keeping it nested also leaves room for more alert options later.

I'll add an alertSettings field and an AlertSettings property that follows the same change-check and notification pattern. I'll also update the summary to say four nested objects instead of three. Because this class never instantiates AlertSettings, anything that reads it has to handle null, including settings files saved before this option existed. The code that creates or loads settings and the code that plays the sound still need a look. A test should check that setting the property raises "AlertSettings" once and does not raise it again for the same instance, that the property starts out null, and that RepeatSound survives serialization.